The settings form's private members have opaque or misleading names such as ChangeCurrentSettingsPanel, deviceMode, AppContext and ErrorLogger that hide what they do. They should be renamed to describe their roles so the form is readable, and the tests that reach them by name must keep passing.

AlarmSettingsForm has many private members whose names don't match what they do. ChangeCurrentSettingsPanel refreshes the active alarm after a store. RaiseAlarmTimer refreshes the content panel. deviceMode tracks which screen is open. AppContext and ErrorLogger are menu items. I am renaming them to match their roles: RefreshActiveAlarm, RefreshContentPanel, screenMode, pageState, alarmsFirstItem and alarmsSecondItem, plus BuildSettingsList, BuildSettingDetailList and PopulateSettingOptions. I also update the comments that mention the old names.

The catch is that tests reach private members by string through FormDriver.Call and FormDriver.Get. The compiler will not flag those strings, so a stale name only fails when the test runs. In this core test, the theme-error case has to call "RefreshActiveAlarm" before LoadMainScreen. Otherwise the call probably fails to find the member instead of exercising the missing-image path. The alarm page tests need the same treatment for screenMode and ResolveMediaFile. I should also grep the rest of the tests for old names used in strings. Behaviour must not change, so the existing assertions, such as the single error box and the error count being restored, are what pin this down.